Under Mono, the Delphinariats form loses data. The last value typed into a bound text box is not saved if the user clicks save or "add new" right after typing. A newly added row is also not made the current one, so the user ends up editing the wrong record. It should behave as on Windows.

Right now the save handler calls Me.Validate() and then DelphinariatsBindingSource.EndEdit() before the adapter writes the table. On Windows, Validate pushes the focused text box's value into the row. Under Mono that apparently doesn't happen, so the last edit never reaches the row and is left out of the save. The add-new button has the same problem: clicking it drops the pending edit, and the binding source probably does not move its position to the added row. I'm using the shared helper the sibling forms (edit_users_delphinariat, delphinariat_manager) use for this. MonoBinding.WriteFocused(Me) goes after Validate in save and into a BindingNavigatorAddNewItem click handler. MonoBinding.MoveToAdded gets called from the DelphinariatsBindingSource ListChanged handler. Keeping it in the helper avoids copying Mono checks into every form.

The order matters. WriteFocused has to run before EndEdit, or the value still misses the row. Because ListChanged fires for many kinds of change, MoveToAdded should presumably act only on item additions, and that needs checking in the helper. A test should type into a field, save without tabbing away, and confirm the value is persisted. It should also add a row and confirm the bound controls show the new empty row, on both runtimes.